Queries against the Group table that combine a group-by with a sort fail with an SQL syntax error, because the clauses come out in the wrong order. ExecuteScalar on Group takes sort, group and limit arguments but silently ignores them, so callers do not get the row they asked for. The batch update can issue a statement with nothing to set when a row has no changed columns. One read path leaves its data reader undisposed. I want grouped and sorted queries to run, ExecuteScalar to honour all its arguments, no-op update rows skipped, and the reader released.

Today four query builders for the Group table append the pieces in the order WHERE, then MyTools.SortToString, then MyTools.GroupToString, then MyTools.LimitToString. SQLite requires GROUP BY before ORDER BY, so whenever a caller passes both a group and a non-empty sort list the statement is rejected. That happens in both GetTable overloads (the plain one and the one that qualifies filters with "Group" for the join) and in the two reader-based methods that use the unprefixed SortToString overload. The header comment on GetTable even lists the parts as WHERE, ORDER BY, GROUP BY, LIMIT, which matches the broken order.

The fix is simply to swap the two appends in each of those four places so GroupToString runs before SortToString, and to correct the GetTable comment. I considered making one helper that assembles the tail clauses, but the methods differ in which SortToString overload they call (with or without gname), so a swap in place is the smallest change that keeps each method's sorting behaviour. I am assuming the helpers return an empty string when given null or an empty list, since the methods already append them unconditionally; that is worth confirming, especially now that ExecuteScalar will call them too.

ExecuteScalar builds "SELECT column FROM [Group]" plus the WHERE and stops there; its own comment admits sorts, group and limit are not applied. A caller asking for, say, the top value by some sort gets an arbitrary first row. I will append group, sort and limit in the same corrected order and rewrite the comment. Behaviour for callers who pass nulls should stay the same as long as the helpers produce empty strings for them. With a group, the scalar is the first group's value, which is the natural reading.

In the batch update loop each row's statement is executed unconditionally. The parameter list probably always carries one entry for the row's key in the WHERE, so a count of one means no SET column was added and the SQL would be malformed or pointless. I will only call ManagerSqlite.ExecuteNonQuery when lstSQLiteParameter.Count is greater than 1. The progress callback sits after that call and stays outside the condition, so skipped rows still report progress. I should double-check how the parameter list is filled to be sure the threshold of one is right and not off by one for rows with composite keys.

The method that reads a list of ints opens a SQLiteDataReader and never disposes it, which can keep the statement open and hold locks on the database. Wrapping it in a using block fixes that. I keep trans.Commit where it is, immediately after ExecuteReader and before the read loop; moving the commit is a separate concern and the comment explains it only reads.

Tests should pin down that GetTable, the join variant and both list methods succeed when given both a group and a sort, and that the resulting order honours the sort. ExecuteScalar should return the sorted first value when given a sort and limit, and its old result when all three are null. A batch update that includes a row with no changed columns should not throw, should leave that row untouched, and should still fire the progress callback for it. For the reader, a test that closes or reuses the connection after the int-list read succeeds would catch a regression.